When a type mapping's "outputKind" holds text the converter does not recognise, reading the simulation config yields an OutputTargetType value instead of an OutputKind. Unknown kinds should produce no kind at all, so the mapping keeps its normal OutputKind instead of failing or ending up with a value of the wrong type.

OutputKindConverter matches aliases case-insensitively and returns values such as OutputKind.Changes. When nothing matches, its final fallback returns OutputTargetType.None. That is a value from the output-target enum, not an OutputKind, so an entity with "outputKind": "unknown-kind" cannot be read correctly. The fallback is probably a copy of the output-target converter's pattern. I am changing only that fallback to return null, meaning "no kind". I am not picking a specific OutputKind member, because the converter should not guess a default. The doc comment also needs updating, since it currently says unknown text gives OutputTargetType.None. Null input goes through a separate path, and I am leaving it as it is.

I still need to check how the null result is applied to the mapping's OutputKind property. The config test expects the entity with "unknown-kind" to end up with OutputKind.Full. The same test also pins a known alias: "delta" must map to OutputKind.Delta. Alongside this, the output-target converter gains a "redis" alias. This lets the same test read an entity whose "outputs" entry has kind "redis" and map it to OutputTargetType.Redis.